When a VectorAutoregressionEstimator is built from solutions that are already known, the design matrices' columns do not end up with those coefficients. Anything that reads coefficients from the columns, rather than from the coefficient list, sees stale or missing values. A model built from stored solutions should behave like a freshly estimated one, with each column carrying its coefficient from the matching solution vector.

The constructor that takes dependent variables, design matrices and solutions sets CoefficientsList before it sets DesignMatrices. My guess is that assigning CoefficientsList is what pushes each solution's values into the columns of the current DesignMatrices, probably through the setter. If so, at that point it runs against whatever DesignMatrices held after the base constructor, not against the matrices just passed in, so the new matrices never get the values. I still need to confirm how the setter behaves and what the base constructor leaves behind. Assigning DesignMatrices first and CoefficientsList second is the smallest fix and keeps the constructor's signature and the rest of its body, including the MaxLag computation and the later zip loop, as they are. The alternative is a separate step that copies coefficients into the columns, but that would duplicate whatever the assignment already does.

The test should build two lagged design matrices, the second made with the LaggedMatrix copy constructor, pass in two distinct solution vectors, and check that a column of the second matrix holds the value from the second vector. That shows each matrix gets its own solution and not a shared or default one. While I'm in the test file, I'll also move the Estimators using directive next to the other Econometrics directive.